The disconnect and state-handling code for the sensor connection tests and assigns bare numbers: `_state` is compared with 2 and reset to 0, and `_newTaskPending` is set to -1 when a settings window is torn down. A reader has to guess what 2, 0 and -1 mean, and a typo in a magic number would compile without complaint. The same cleanup is happening across the project for tasks, resolutions, worker commands and message types. I want this file to read in named states as well, with no change in behaviour: same branches taken, same values stored.

Right now the disconnect path in two places checks `this._state == 2 || this.diagnosticWorker.IsBusy` to decide whether the diagnostic worker has to be cancelled before disconnecting. The nearby comment even says "_state 2 also triggers a cancel", so 2 plainly means the diagnostic state. A later block also branches on `_state == 2`. After teardown, `_state` is set to 0, and a comment says runPanel2 reads it afterwards. When the sensor or VSM settings window is open and visible, it is disposed and `_newTaskPending` is set to -1, which reads as "no task pending". None of this is wrong. It is just opaque.

I'll replace the literals with named constants: STATE_DIAGNOSTIC for 2, OFFLINE_STATE for 0, and NEW_TASK_NONE for -1. Other files in this sweep cast enums, such as `(int)TASK.NONE` and `(int)RESOLUTION.FULL`. Here `_state` and `_newTaskPending` are plain ints compared in many places, so int constants keep every comparison unchanged without casts. Switching the fields to an enum type would ripple much further than a readability pass should. I need to confirm the constants are declared somewhere visible to this partial class with exactly those values. The one thing that must hold is that STATE_DIAGNOSTIC equals 2, OFFLINE_STATE equals 0 and NEW_TASK_NONE equals -1. I should also grep for any remaining `_state ==` or `_newTaskPending =` literals elsewhere, since mixing styles defeats the point.

Since behaviour must not change, a test should pin that down. While connected and in the diagnostic state, disconnect should still log "Disconnect From SVS: diagnosticWorker is Busy." and cancel the worker. After disconnect, `_state` should read as offline. With a settings window visible, disconnect should leave `_newTaskPending` at the no-task value and re-enable menuStrip1, toolStrip1 and the PARAM_SETUP step.